The plug-in contract test does not check every plug-in fully. For RatingTableUpdater and STFamily_Flash it passes null as the expected category, so the category check is skipped. STFamily_Flash is also checked against a target name ("Unidrive M100 - M400 User") that may not be one it really exposes. These two plug-ins probably depend on other assemblies in the Targets folder, which the test process cannot find. SPFlash itself can find them there. I want every plug-in in the theory to load and report its real target and category. The test should load plug-ins the same way SPFlash does, so that a gap like this cannot hide a broken plug-in.

Right now EveryPluginLoadsWithItsTargets loads each plug-in DLL from the Targets folder under SerialLine.Build and takes the expected target by name. It asserts the erase method and whether an image exists. The category is checked only when the InlineData gives a non-null value, and two rows pass null: RatingTableUpdater and STFamily_Flash. The weak expectations for these two probably come from the test host failing to resolve their dependent assemblies. The plug-in's own references sit next to it in Targets, but the test runner's probing paths do not include that folder. SPFlash loads plug-ins with that folder available for resolution, so the test behaves differently from the real host.

I will fix this at the source instead of loosening the assertions more. A static constructor on PluginContractTests hooks AppDomain.CurrentDomain.AssemblyResolve. The handler builds a file path in Targets from the simple name (new AssemblyName(args.Name).Name plus ".dll"). If that file exists it uses Assembly.LoadFile, and otherwise it returns null so normal failure behaviour is kept. Copying the dependencies into the test output would also work, but it would drift from how SPFlash works and break whenever a plug-in gains a new reference. A static constructor runs the hook once per AppDomain, before any theory row runs, so the handler is not registered repeatedly.

There are edge cases. The handler ignores version and culture, which is acceptable for a folder of co-deployed builds. Resource-assembly requests for missing satellites will simply return null. LoadFile can load the same file into a second context if something else also loads it, which is worth keeping in mind if type-identity errors show up later.

When all dependencies resolve, the null escape is no longer needed. The category assert becomes unconditional. RatingTableUpdater expects "Rating Table", and STFamily_Flash expects the "STM32F1 (128Kb Med Density)" target in the "Microcontroller" category. Target counts stay as they are. The test must pin down that every plug-in exposes a named target with an exact category and erase method, and that GetProgrammerInstance finds that target. A missing reference should then make the test fail.